The sales bill gets several totals wrong. The product total is only filled in for one of the GST methods. The final amount takes off the other discount again and treats the round-off in Others as a deduction. Clicking round-off twice gives a different amount. Taxable takes off the overall discount a second time. With IGST, an item entered at "5" is left out of the 5% slab. A transport charge is taxed once for every slab that has a positive amount, not once. Bills need to come out correct and consistent, since they drive the tax that is reported.

The product total in the row calculation only has a branch for "IncludeGst" after the first case. Any other GST method falls through and leaves ProTotal_txt unset. Changing the test to anything that is not "NonGst" covers that. It is probably "ExcludeGst" that is missing today, though I still need to check which values gstmethod can take. I would rather not list each method by name. The same quantity-times-rate and discount logic applies to every taxed method.

The final-amount code computes total minus others minus othdis. TotalFin_txt already has the other discount taken off, so it is subtracted twice. Others_txt holds a round-off, and Others_txt_KeyDown adds it, so subtracting it here contradicts that. After rounding, the code writes total1 minus total back into Others_txt. With subtraction, a second click feeds that difference back in with the wrong sign, and the amount drifts. If I make the final amount total plus others, a second click gives total plus the difference. That is exactly the rounded value, which rounds to itself and writes the same difference back. When Others is "0", the amount still stays unrounded.

The slab bucketing compares strings exactly. In the IGST path it accepts "5.0" but not "5", so a "5" row goes to the warning and drops out of every bucket. I will accept "5" as well in both the total loop and the taxable loop. Other forms such as "2.50" still fail to match, and a null cell still throws. I need to update the comment so it states exactly what matches now.

For transport, both the slab-tax block and the later per-slab taxable block add mulvalue or transport to each slab that has a positive amount. A charge of 100 is therefore taxed once per slab. I want it taxed once, on the first positive slab in the order already written: 5%, then 12%, then 18%, then 28% by full rate. The least invasive fix is to set mulvalue or transport to zero right after the first slab uses it, in every include and exclude branch. The alternative is to restructure the whole thing into an if/else chain. That would mean more edits across two near-duplicate blocks, for the same result. If no slab is positive, the charge is not added anywhere, the same as before. That may deserve its own look later.

Taxable_txt is currently FinalTaxable_txt minus OtherDis_txt. FinalTaxable_txt comes from TotalFin_txt less the taxes, so it is already discounted, and the discount comes off twice. That figure also feeds the next recalculation, so the error compounds. In both places, the summary recalculation and the inclusive branch of the later method, Taxable_txt should simply equal FinalTaxable_txt. I will correct the comments that describe the double deduction.

Tests should pin several things down. A positive Others value raises the amount before rounding. Clicking round-off twice gives the same FinalAmount and Others. Taxable_txt equals FinalTaxable_txt when there is a nonzero other discount. An IGST row with "5" lands in the 5% bucket. A transport charge spread over two positive slabs raises the total tax by the tax of one slab only. Finally, ProTotal_txt gets filled for an exclusive-GST row.